The Code Explorer view model is hard to read and risky to maintain because it depends on members with meaningless short names. The database update state is a type called `p32`, its value is read through a field `b`, favourites are fetched with a method `r()`, and the flags-changed event argument is `kp1` with a field `b` for the sender. Anyone touching the follow-cursor, outdated-message or favourites-filter logic has to guess what these mean. The wanted outcome is that the view reads in terms of the descriptive names the symbol database now exposes, with behaviour left exactly as it is.

The view model drives its outdated message, its follow-cursor gating and its click-to-refresh from a field `_updateState` typed as `p32`. That field is filled from `ActiveLookup?.UpdateState().b`, and it falls back to `p32.Paused` when there is no lookup. The favourites filter is fed from `_symbolDatabase?.r()` in three places: the flags-changed handler, the point where a new active lookup is set up, and the `ShowFavoritesOnly` setter. The handler itself takes a `kp1` argument and checks whether `e.b` is a `SymbolTreeNodeBase`. None of those names tells the reader what they hold.

The symbol database side is being renamed in the same effort. The state enum becomes `GlobalSymbolState.DatabaseState` with `Paused`, `Pending` and `UpToDate`. The state value is exposed as `State`, the favourites getter as `GetFavoriteSymbols()`, and the event args as `SymbolFlagsChangedArgs` with a `Requestor` property. This file has to follow those names or it stops compiling, so the work here is a mechanical rename. I could add local aliases or wrapper properties so the old names keep working. That would leave two vocabularies in place and defeat the point, so I use the descriptive names directly. I spell out the nested `GlobalSymbolState.DatabaseState` at each use, which is wordy. A using alias could shorten it, but the full name makes plain where the enum lives, and there are only a handful of uses.

Every comparison has to keep its exact sense. The cursor-follow guard requires the state to be other than Paused. `UpdateLookupState` sets the "The symbol cache is out of date." message for Pending. It sets "Code Explorer is paused." only when the state is Paused and `FollowCursor` is on. The refresh path returns early on UpToDate, and on Pending without `UpdateAutomatically` it shows the out-of-date message and returns. The click handler forces a Ready transition when the view is disabled or the state is anything other than UpToDate. I keep each operator and each enum member one-for-one, so `!=` stays `!=` and Paused stays Paused.

The null cases matter. With no active lookup the null-coalescing fallback must still yield Paused. Without a database, `?.GetFavoriteSymbols()` must still pass null to `SetGlobalFilters`, just as `?.r()` did. The handler should still refilter only when the requestor is a symbol tree node, favourites-only is on and a lookup exists. I also have to confirm that `UpdateState()` really returns something whose `State` member is the same value `b` used to be. The same goes for `Requestor` standing for the old `b` on the event args, since a mix-up there would compile and quietly change behaviour.

Other files need the same treatment. Anything subscribing to the flags-changed event or reading the update state needs to move to the new names. The filter-controller interface elsewhere now names `IFilterController` by its full namespace, probably to keep the reference unambiguous, and I should check nothing in this view relies on the short form resolving differently.

Tests should pin the behaviour rather than the names. With no lookup, the state reads as paused and follow-cursor selection is skipped. A pending state shows the out-of-date message, and with automatic updates off it does not reload. A click on an outdated or disabled view triggers the Ready transition. Toggling favourites-only, or flagging a symbol node while it is on, passes the database's favourites to the lookup, and null is passed when the filter is off.